The shared scene rig puts the main camera straight at the lane view and every new ball exactly on its rest spot. Because of that, the game's opening camera glide and the ball's ease into place never visibly happen, and no test can tell whether they work at all. The rig should start the camera at the menu view and let it travel to the lane view. A fresh ball should appear slightly behind its rest place. That way the motion scripts are actually exercised.

Today the rig places "Main Camera" at CameraPosition, which is the lane view the class comment describes. The ball prefab is built at BallPosition. If the game's camera script (probably CameraMoveMent) moves the camera toward the lane view and switches itself off on arrival, it starts at its goal and does nothing. The same probably goes for whatever eases a new ball to its rest place. A test could only check where things end up, not that they moved.

I'm keeping CameraPosition as the destination and adding a separate menu-view starting point higher and further back, at (0, 2, -5). The camera is created there. I could have the test shove the camera away before tapping Enter instead. But the rig should describe the scenes as the game expects to find them, and one starting point in the rig covers every test. The documented screen positions still hold: the ball near (240, 169) and the holes at y 330–410. They are lane-view figures, though, so they are valid only after the glide ends. I'll reword the summary comment to say so. Tests that tap screen positions need to wait past the glide. The ball prefab moves 0.5 back along z, toward the camera, from BallPosition. It stays kinematic, and BallPosition itself does not change. Whether each ball-spawning path really eases it home still needs a look.

The test should pin down three things. One frame after "tap Enter", the camera is not yet at CameraPosition. After a further second it sits exactly at CameraPosition. By then the camera-move component has disabled itself. After that, the existing Fentanor checks carry on.